When a read fails because of an exception, such as a malformed hex string or a link failure, the user gets no indication and the previously reported result code stays on screen. Failed reads should be reported to the user as a read failure instead of passing silently.

Right now two read paths in this view model catch every exception and simply return. In the first, the comment says outright that the last reported code stays in place. The UI therefore keeps showing whatever result came before and never learns that this read broke. Other failure paths in the view model probably already set MainWindowViewModel.ErrorResult and raise ErrorEvent, so the UI already has a way to show an error code. I'll reuse that route rather than invent a new mechanism or let the exception propagate.

In both catch blocks I'll set ErrorResult to 3, meaning a read failure, and raise ErrorEvent if anything subscribes, then return as before. I'll rewrite the first comment so it describes the new behaviour. I still need to check that code 3 means "read failed" everywhere the handler looks it up. A test should force a bad hex string and a link failure and confirm that ErrorResult becomes 3 and the event fires once.